The maintenance reset in Program Preferences rebuilds the working database from the seed copy kept in the Backup folder. If that seed has picked up real records, for example from an old save, a reset would quietly carry stale student data into what should be a clean start. The reset should refuse such a seed, write no "before reset" rescue archive, and leave the current working database exactly as it was.

MaintenanceResetWithSafety takes the list of database file names to reset and a path for a rescue zip. As I read the intent, it archives the current files and then replaces them from the Backup seed. Whether it checks that the seed is really empty still needs a look. If it does not, a seed holding rows in Students gets copied over the working database, and the user ends up with someone else's old records. A reset is destructive, so the check has to run before anything is written. It should not run after the rescue zip is made or after the copy. I will inspect the seed's tables first and raise an InvalidDataException if any hold records. Raising is better than skipping the file silently, because a silent skip would look like a successful reset.

The test pins that ordering down. It adds a student to the working database and inserts a row straight into the seed's Students table, with Pooling=False so no handle stays open. It then calls the method by reflection and expects a TargetInvocationException whose inner exception is InvalidDataException. It also checks that no rescue zip exists and that the working database still holds exactly one record for the student it added. In a Finally block it restores the seed's original bytes, so later tests see a clean seed.